The favorite components carry some small noise. One cast is redundant: the layer is passed to the service registration as its own handler interface when no cast is needed. Two factory methods store a new object in a local variable only to return it on the next line. This code should be tidied so it reads plainly, with no change in behaviour.

In the CompFavoriteLayer constructor, the "favorite" command is registered with ServiceManager by passing this with an explicit (IHandleService) cast. The class probably implements IHandleService already, so the cast is a no-op, and dropping it should compile to the same call. If RegisterCommand has overloads, the cast could be what picks the overload. I still need to check that no other overload would bind more closely once the cast is gone. The Alloc factories on CompFavoriteLayer and CompFavorite each build an instance into a local and return it straight away. Returning the new expression directly is equivalent.

Related search code has the same pattern, a local that is returned at once, and I am tidying that in step. Nothing else should need to change: the public signatures of Alloc stay the same, and so does the "favorite" command registration. The existing favorite tests should still pass. The one thing worth confirming is that favorite commands still reach the layer, which shows the handler registration is untouched.